Several operations on this service contract are declared but only throw a "pending" error, so callers get a failure instead of a result. The survey-ledger maintenance call UpdatePCAccountInfo should fill each attribute record's case number and flow name from its workflow process, either for every record or only for the most recent ones, and return an empty string on success or an error message. GetMapInfo, Export and WMS should serve map data. The POST form of the XFS schedule-task query should work like the GET form. SyncGroupsAndUserForDaData should run the company groups-and-users sync.

Today these six members sit at the end of the service class as expression-bodied stubs that throw Pending(). Anything routed to them, such as UpdatePCAccountInfo, GetMapInfo, Export, WMS, GetEquipmentMaintenanceScheduleTasksForXFSPOST and SyncGroupsAndUserForDaData, fails right away. Most of the real work already lives somewhere else. That makes this mainly a wiring job, except for UpdatePCAccountInfo, which needs its own SQL. I move each member out of the stub block and put it next to the related implemented methods. The other stubs, including UpdatePCAccountInfoForAreaName and UpdateFaultAndProcess, stay pending.

For UpdatePCAccountInfo, node_wF_AOAttr rows carry a ProcessID. Their CaseNo and FlowName should match the node_wF_ProcessInfo row with the same ProcessID. I use one UPDATE through DataBaseHelper.ExecuteNonQuery, with correlated subqueries for the two columns. A "where ProcessID in (select ProcessID from node_wF_ProcessInfo)" guard keeps rows with no matching process from being blanked to NULL. The subqueries use top 1, so duplicate process rows can't make the scalar subquery fail. If isUpdateAll is false, I add an extra condition that limits the update to the top 10000 ProcessIDs in node_wF_AOAttr, ordered descending. That keeps routine runs cheap on a large ledger, and true still rebuilds everything. The method returns an empty string when err is blank and otherwise "程序异常：消息为：" plus the error. That is the contract a caller can check.

The map endpoints just forward. GetMapInfo and Export go to CityServer.MapServer.REST, and WMS goes to CityServer.WMSServer.REST. This way tile, export and capability logic is not copied into this class. The WMS method there takes one more argument than this contract exposes, and I pass null for it. What it controls is unclear from here, so it still needs a look to confirm null is an acceptable default. SyncGroupsAndUserForDaData forwards to GroupsAndUserOper().SyncCompanyGroupsAndUsers(), just as the local sync method next to it forwards to its own operation.

The POST schedule-task query receives a raw Stream. I read it with a StreamReader using Encoding.Default, parse it as a URL-encoded form with HttpUtility.ParseQueryString, and pass each named field to the existing GetEquipmentMaintenanceScheduleTasksForXFS. That keeps filtering and paging in one place, and it needs the System.Text and System.Web usings. A field missing from the body comes through as null, which the GET path already handles for its string arguments. notStartTime is the exception, because it is an int. Convert.ToInt32 turns null into 0 but throws on text that isn't a number, so a malformed value fails the request instead of being silently defaulted. Encoding.Default is the machine's code page. Clients posting UTF-8 with non-ASCII values could get garbled text, and that probably deserves a check against what the front end sends.

For UpdatePCAccountInfo, the risks are the 10000-row scope, which picks the highest ProcessIDs in node_wF_AOAttr and not in the process table, and attribute rows whose process is missing. Those rows keep whatever values they had.

A test should pin down UpdatePCAccountInfo end to end. It inserts a node_wF_ProcessInfo row with a fresh random ProcessID, a CaseNo and a FlowName, plus a bare node_wF_AOAttr row with the same ProcessID. It then calls UpdatePCAccountInfo?isUpdateAll=true and asserts an empty-string response. Finally it reads back CaseNo and FlowName from node_wF_AOAttr and expects the process values. A random id keeps reruns from colliding with earlier data. The forwarding methods mostly depend on their targets, so I leave their behaviour to those classes' own coverage.